The switch-off method for this unit still uses its own member names for the shutoff enum (a fixed value, by valve, by valve with a user time, undefined, by dictionary). Other objects use different names again for the same idea, so the property cannot be shared and this unit no longer matches the common set. I want this unit to offer the same four methods, defaults and behaviour as the other objects, using the one shared enum. That keeps the method list, read-only and visibility rules, and saved values consistent across all objects.

Right now this unit builds its switch-off combo from ESwitchOffMethod members VALUE, BY_VALVE, BY_VALVE_USER and UNDEF, with VALUE as the default in _SwitchOffMethod. When the user picks a method, OnChange writes sel.SwitchOffTime() into SwitchOffTime unless the method is BY_DICT or UNDEF. UpdatePropertiesCondition makes SwitchOffTime editable only for BY_VALVE_USER. For UNDEF it hides SwitchOffTime and shows SwitchOffTimeDict in its place. The neighbouring objects do the same with their own names: UpTo5/UserDefined/ByDictionaryValue, None/ESD/CustomTime, ByPerssureDifference/ByProcessTime. They are all moving to one shared set: soManual, soAutomatic120, soAutomaticX, soByExpense and soNotDefined. This unit has to follow, or it no longer builds against the shared enum.

The mapping follows each member's role. The first, plain-value entry becomes soManual, and that is also the default. The valve entry with a fixed time becomes soAutomatic120. BY_VALVE_USER is the one whose time the user types, so it becomes soAutomaticX, and SwitchOffTime is read-only unless that method is chosen. UNDEF is the entry that swaps in the flow-to-time dictionary, so it becomes soByExpense, both in the combo list and in the visibility rules. The OnChange guard keeps the same meaning: the two methods with no single fixed time, soNotDefined and soByExpense, must not overwrite SwitchOffTime. Everything else still gets its method's own time before UpdatePropertiesCondition runs. One of the other objects already uses the same guard and the same read-only and visibility rules, so those units behave alike.

I could keep the old names as aliases on the shared enum, but that would keep the split I'm trying to remove. A second, file-local enum converted at the boundary would do the same. Renaming the uses in place is simpler and leaves a single source of truth. The import of zennoren.Common goes in favour of zennoren.BaseClasses, where the enum probably lives now. The IConfig alias to telrara.Buses.IConfig goes too. I still need to check that nothing in the file resolves IConfig through that alias.

The risky edge is persistence. The combo stores an int in a KeyValuePair<string, int>. If the integer values of the shared members differ from the old ones, older saved projects for this unit could reload as a different method. I need to check the enum's numbers and any loader or migration code before relying on this. soNotDefined is never put in the combo, so its branch in the guard is defensive. Even so, the SwitchOffTime() extension must not throw for soNotDefined or soByExpense if it is ever called. Several comments in the file still name BY_VALVE_USER, UNDEF and BY_DICT. They should eventually be reworded so they don't point at members that no longer exist.

Beyond this file, every object that used the old member names has to move over at the same time. ToLocalizedString needs resources for each new member, and the default methods differ per object. For example, another object now defaults to soAutomatic120 while this one defaults to soManual. That difference is kept on purpose because it matches each unit's previous default.

Tests should pin down several things. A new unit defaults to the manual method with SwitchOffTime read-only. Choosing the user-time method makes SwitchOffTime editable. Choosing the by-expense method hides SwitchOffTime, shows SwitchOffTimeDict, and leaves the existing time unchanged. Choosing the 120-style automatic method writes that method's time. The combo should list exactly the four methods in order. A round-trip of the stored integer through save and load should return the same method.